On the help pages, the web methods that clear an attachment slot on a help entry and save edits to an existing entry only check that the id and slot number parse. Any signed-in user can clear files or rewrite entries they neither wrote nor manage, and can move an entry into a category they are not allowed to write to. Separately, an attachment name that contains a quote or backslash breaks the file list the page loads. Edits and file removals should follow the same ownership and category rules as the rest of the help module, and any file name should display correctly.

Right now the method that clears an attachment parses `id` into `mId` and `fid` into `mFid`. If both parse, it calls `Web.Lib.SetField` on `system_Help` to null out that slot's `File{n}`, `File{n}Name` and `File{n}Type` and to zero `File{n}Size`. Nothing ties the caller to the row. The update branch of the save method is the same: once `id` parses, it writes `kind`, `subject` and `body` and sets `censor = 1`. So anyone who can reach these web methods can change any entry by guessing ids, and can set `kind` to a category they have no write rights in.

I want one small rule that both paths use. The current user, from `HttpContext.Current.User.Identity.Name`, may edit an entry if they are its `Addresser` or if they manage its current `Kind`. The file already has `InRuleManage` for that second check. I'll put this in a private static helper that reads both columns with `Web.Lib.GetField` and call it from the delete-file method and the update branch. I'm not putting the checks inline in each method because they would probably drift apart. Because the helper reads the row's stored kind, moving an entry out of a category still needs authorship or manage rights on the category it is in now.

Owning the entry isn't enough for the update, though. The new `kind` also has to be writable by the user. So the update branch checks `Web.Lib.InRule` against the `RuleWrite` column of `system_HelpKind` for the submitted code, with the code wrapped in `SqlText` as everywhere else in this file. The third argument `1` follows what I take to be how other callers use that helper, but I still need to confirm its meaning. Any failed check makes the condition false, so the caller gets the existing failure path and no new message. The insert branch above is not part of this change. I should look at whether it already checks write rights on the kind.

The file-list building in both the row loop and the view loop concatenates `File{n}Name` straight into a JSON string. A name with `"` or `\` gives JSON the page can't parse, and then no attachments show at all. Wrapping the name in `HttpUtility.JavaScriptStringEncode` escapes it for a double-quoted string and leaves ordinary names unchanged. The id and size fields come from numeric or formatted values, so I'll leave those alone.

Edge cases: a missing row makes `GetField` return null. `Convert.ToString` turns that into an empty string, which should not match a signed-in name. `InRuleManage` then gets an empty kind, and I need to check that it returns false for that. Tests should cover these cases. The author can clear a file and edit while keeping a writable kind. A manager of the kind who is not the author can do the same. Another user gets false from both methods and the row stays unchanged. An author who moves the entry to a kind without write rights is refused. A file named with quotes and backslashes comes back as valid JSON with the name intact.